The command player for scripted play has the same invariant-culture float parse written out in full in several commands: "wait", "mouse" and the value form of "set". Each copy repeats the number style and culture settings, so the copies can drift apart and the dispatch code is harder to read. I want one shared way to read a numeric argument, with unchanged behaviour and unchanged error messages for every command.

Right now each numeric command calls float.TryParse on Arg(i) with NumberStyles.Float and CultureInfo.InvariantCulture. "wait" reads seconds from position 1, "mouse" reads dx and dy from positions 1 and 2, and "set" reads its value from position 2. The "mouse" check even has to wrap onto two lines. Nothing is broken, but if someone later changes the culture or number style in one place, scripts could parse "0.5" differently from one command to the next, depending on the machine's locale. Arg already exists as a local function that returns "" when the index is past the end. So I'll add a sibling local function, Number(int i, out float value), next to it, wrapping the same TryParse call. I prefer that over a private static helper on Player because it closes over words the same way Arg does and stays scoped to this dispatch.

Behaviour must stay the same. A missing argument gives "", which fails to parse, so the same messages come back: "wait takes seconds", "mouse takes DX DY", "set takes NAME VALUE". With || short-circuiting in "mouse", dy is only parsed when dx succeeds, exactly as before. A test should cover a dot decimal under a comma-decimal culture, a missing argument, and non-numeric text for each of the three commands.